In the interactive host, loading a PvP race level gives an empty scene, so the race cannot be driven or checked there. When a scene whose name begins with "PvpLevel" loads, the host should place the level's objects: a start, a finish away from it, a camera and a trap. That way the race flow can run and be tested.

Right now the host's sceneLoaded handler logs the scene name. It adds MenuControl for "Scene-Menu_Lightmap" and GameControl for every other scene. Nothing else gets placed. The PvP race code needs objects that a real level would carry: a start point, a finish point whose position the sync object compares against each character, a camera that follows, and an animated trap. Without them a loaded PvpLevel scene has nothing for the race logic to find.

I'll keep the existing branch as it is, so GameControl is still added, and add a second check on the name prefix "PvpLevel" that builds the objects with StartPoint, FinishPoint, CameraFollow and TrapAnimated. That needs the character and trap namespaces imported. The finish goes at x 100 so it sits clearly away from the start at the origin. The trap needs an Animator so its speed can be read. This matches what the PvP tests set up for themselves. A test should check that the race scene has all four objects and that the finish is at x 100.